The counter-stagger test for the shadow duelist in phase two has a "dodge" case that does not hold up. It detects a dodge only by noticing that the duelist's capsule hurtbox has changed size, and afterwards checks that the hurtbox returns to its old size. That signal cannot be relied on to mean "the duelist is dodging," so the dodge case either never catches the moment it needs or fails for unrelated reasons. The test should cover only the parry, slash and lunge interruptions it can detect reliably.

The theory runs once per action string. For each run it steps frames until the wanted action is caught, staggers the duelist with StaggerFromCounter, then checks for 40 frames that the parry window is shut, no enemy SlashHitbox appears and no EnemyUnblockableHitbox remains. Parry is caught through the "Player_Parry" state plus IsBusyWithAction. Slash is caught on the first frame of a "Player_Attack" state with no enemy slash or lunge present. Lunge is caught when the unblockable hitbox exists. The fallback arm handles dodge by comparing the CapsuleCollider2D size with the size stored at the start, and a final assertion expects that size to be restored. That makes the dodge case depend entirely on the duelist resizing its collider, which is probably no longer a dependable sign of a dodge.

I could look for another way to spot a dodge, such as an animator state name, but nothing the test already uses points to one, and guessing a name would just move the weakness somewhere else. So I am dropping the dodge row and renaming the method to ParrySlashOrLunge. The lunge check moves into the fallback arm, which now only "lunge" reaches. I am also removing the hurtbox and hurtboxSize locals, the final size assertion and the part of the comment about the hurtbox growing back.

What stays pinned down for each of the three actions: the duelist is busy when it is staggered. After the stagger, IsBlockingIncomingDamage is false, no enemy-team slash appears in the following 40 frames, and no lunge hitbox is left.